When the server rejects an access token that the stored session also holds, and that token still has well over a minute before it expires, the retry reuses the same rejected token instead of refreshing it. Such a rejection should lead to a real refresh, so the punch succeeds and is not stuck failing until expiry.

Today, RefreshAsync goes through RefreshSingleFlightAsync, and the reentry guard there returns whatever session is on disk whenever AccessTokenNeedsProactiveRefresh says it is fresh under a 60-second margin. That is right when another call has just renewed the session. But if the session on disk holds the very token the server just refused, for example one with an hour of apparent life, the guard hands it back, the retry fails the same way, and no refresh token is spent. The same gap exists in the re-read of the disk between backoff attempts. I'll pass the rejected access token into the single-flight path and have both freshness checks also require that the stored token differs from it. The silent, proactive path passes nothing, so its behavior stays the same.

The existing test covers the case where the disk is fresh and no refresh token is spent. I'll extend it: save the forged session itself, register a time entry with it, and assert that it succeeds and that the stored refresh token has changed.